Removing an event handler from the OleDb data adapter wrapper has no effect. Once a host script subscribes to RowUpdated, RowUpdating, FillError or Disposed, calling the matching Remove_ method leaves the handler attached, so it keeps firing and the adapter keeps a reference to it. Unsubscribing should detach exactly the handler that was added, so callers can stop receiving events and release their callbacks. The Oracle, SQL Server and common data adapter wrappers have the same flaw and need the same behaviour.

Each Add_ method in this OleDb wrapper takes the host's delegate, wraps it in a new lambda, and attaches that lambda to the underlying System.Data.OleDb adapter event. The lambda converts the framework event args into this library's own args type and calls the host delegate. Each Remove_ method builds another lambda with the same body and detaches it with -=. That is where the bug is. The two lambdas are separate closure instances, so they never compare equal. The framework's remove therefore finds no match, does nothing, and the original wrapper stays attached for as long as the adapter lives.

The fix is to make Remove_ detach the exact delegate instance that Add_ attached. To do that I need somewhere to keep the wrapper between the two calls. I plan a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under a key and returns it for +=. TakeHandler looks up the stored wrapper and returns it for -=. The key needs three parts: the event name, the source object, and the host delegate. Without the source object, two adapters using the same host callback would interfere with each other. Without the event name, the same callback subscribed to RowUpdated and RowUpdating would collide. Both methods take a type argument for the target delegate type, such as OleDbRowUpdatedEventHandler or FillErrorEventHandler, so the returned value can go straight onto the event.

I considered keeping a private dictionary field in each wrapper class. But the same pattern repeats in the Oracle, SQL Server and common DataAdapter wrappers, and probably in other wrapper classes too. One shared helper keeps the behaviour the same everywhere and keeps each call site a one-line change. I will leave the lambda bodies as they are and pass them into the helper unchanged, so event delivery and args conversion stay the same. For FillError and Disposed the event lives on the DataAdapter or Component base, so I will pass the same cast expression as the source. The reference is the same object either way, so the key still matches.

Some edge cases need care. If the host adds the same delegate twice to one event, the registry has to keep both wrappers, or a count, so that two removes detach both and one remove detaches only one. If Remove_ is called with no earlier Add_, TakeHandler should return something harmless. Null, or the fresh lambda that was passed in, both make -= a no-op instead of throwing. The registry must not keep an adapter alive after the host has removed every handler. Whether it should also let go of entries for adapters that are never cleaned up still needs a look. Another open question is whether a host delegate marshalled in through COM compares equal on a second call. If equality falls back to reference identity and the interop layer hands over a new wrapper each time, the lookup could miss, so I need to check how these delegates arrive.

Beyond this file, the Oracle, SqlClient and Common adapter wrappers need the same substitution on each Add_/Remove_ pair. I should search the project for other Remove_ methods built the same way.

A test should subscribe a counting handler to Disposed, remove it, dispose the adapter, and assert the count stays at zero. It should also check that adding twice and removing once still delivers exactly one call, and that removing without adding does not throw. Finally, it should check that two adapters sharing one host callback can each be unsubscribed independently.